Two problems with the LED bar's remote pairing. When a device's session ends, the PC is not reliably released: discovery and reconnecting afterwards should work as before. And once any device has been accepted, a later pin code dialog answered with No still reports the device as paired. A refused device must be told False and must not be able to change the LED settings.

At the moment, when a TCP session ends, the handler catches the closed or reset connection and invokes OnDisconnected, but it never closes the tcpClient. The ended session is probably never fully released, so the PC may not answer discovery or take a new connection. Closing the client right before raising OnDisconnected is the smallest fix. It means subscribers see a session that is already closed, and closing an already reset socket should be harmless. The pairing dialog has a second fault. checkPaire is a field that is only set to true inside the Yes branch, and nothing resets it. After one Yes, every later ServerCheckPairedCommand sends True, even for a No. The existing comment admits this. Resetting the field at the top of the dialog would also work, but assigning it from this dialog's result keeps the value and the decision in one line. I'll also fix the comment.

The test extends the existing pairing flow. After the first session ends, Discover must give the same answer again, and phone-1 must reconnect and get ServerPairedCommand. After phone-2 pairs, phone-3 answers the box with N. The reply must carry "False", a following SetBrightness must fail with an IOException, and the mode must stay 1. The box for phone-2 keeps its title after closing, so the key has to be resent until the new box answers.